The player profile panel subscribes to the score manager's login, logout and login-failure events every time it is enabled, but it never unsubscribes. Each re-enable stacks another set of handlers, and a destroyed panel can still receive callbacks. The panel should stop listening while it is inactive.

In its enable path, PlayerProfilePanel adds OnLoggedIn, OnLoggedOut and OnLoginFail to ScoreManager.Instance's OnLoggedInAction, OnLoggedOutAction and OnLoginFail events. The comment there even says this class never removes them. The score manager is probably a long-lived singleton, so it keeps references to the panel. Toggling the panel makes each handler run once for every enable, so RefreshPanel-style work repeats. After the panel is destroyed, the stale delegates can still fire against a dead MonoBehaviour. The fix I want mirrors the subscription in OnDisable. Unsubscribing in OnDestroy would still leave duplicates when the panel is toggled.

Edge case: when the scene unloads or the application quits, ScoreManager.Instance may already be null at disable time. I guard that before unsubscribing. The enable path appears to return early on some condition before subscribing. Removing a delegate that was never added is harmless in C#, so disable stays symmetric anyway. The comment on the subscriptions should be updated to say they are removed on disable. A test should enable and disable the panel several times, then raise each event and check that each handler runs exactly once while the panel is enabled and not at all while it is disabled.